When the map file is parsed, the entries for PeriodicActionPrg, ActionList and EquationPrg and their IAS counterparts get mixed up. A line for the plain symbol also fills in the IAS field, and an IAS line overwrites the plain address. A MODBUS_TCPIP line is also taken as the MODBUS entry. As a result, the stored addresses can be wrong, and the version checks can pass even when a required symbol is missing. Each symbol should be recognised only from its own line, so the addresses and presence flags reflect what the map actually contains.

The parser walks the map file line by line. For each symbol it checks whether the line contains the name with a leading space. If it does, it sets a presence flag, splits the trimmed line on spaces and stores the address. The IAS blocks near the top test for " PeriodicActionPrg", " ActionList" and " EquationPrg". Those are the same strings the plain blocks further down test for. The comments above the IAS blocks even say this: the same line is matched again, and the same address ends up in both fields.

The cause is that Contains does substring matching. " PeriodicActionPrg" is a prefix of " PeriodicActionPrgIAS", so every plain line sets PeriodicActionPrgIAS, and every IAS line sets PeriodicActionPrg. The same holds for ActionList and EquationPrg. The plain flags are the ones the version checks require. So a map that only has the IAS variant still satisfies the check, and whichever line comes last decides the stored address. The MODBUS block has the same flaw: " MODBUS" is a prefix of " MODBUS_TCPIP". A map with only MODBUS_TCPIP would therefore look like it has MODBUS, which every fw, fw_compact and fw_micro set requires.

I could switch to splitting the line and comparing the symbol token exactly. That would be more robust, but it touches a lot of near-identical blocks, and I'd have to know which column holds the name in every map layout. The smaller fix keeps the existing style. The IAS blocks match the full " …IAS" name, so only IAS lines reach them. The plain blocks, and the MODBUS block, additionally reject lines containing the longer name. This fixes the specific collisions and leaves the address extraction untouched. I'll leave the redundant nested Contains check inside each IAS block as it is, and just make it use the same string as the outer check.

On edge cases: a line with the IAS name still contains the plain name, which is why the plain side needs an explicit exclusion rather than relying on order. A plain line, on the other hand, can't contain the IAS suffix, so the IAS side only needs the tighter string. If a map lists both variants, each field should now get its own address instead of whichever came last. I'm not changing the MODBUS_TCPIP handling itself. There is probably a separate block for it, and it should keep matching its own line. Other symbols sharing prefixes with " MODBUS" may exist, and those need a separate look.

The comments above the IAS blocks describe the old double-matching as if it were intended. They need rewording to say that the plain block skips IAS lines and stores the plain address.

A test should feed small map texts through the parser. A map with only the plain PeriodicActionPrg, ActionList or EquationPrg line should set the plain flag and leave the IAS flag false. A map with only the IAS line should do the reverse, and it should fail the version check that needs the plain symbol. With both lines present, the two fields should hold distinct addresses. A map containing MODBUS_TCPIP but no MODBUS line should leave MODBUS false.